The printer-settings code that reads the XML configuration and writes features to the registry has built up noise that makes it harder to read and review. Several LINQ chains carry identity projections that do nothing, and exception messages and attribute values get redundant ToString calls on things that are already strings. Some local names are unclear, such as a misspelled feature-name variable and generic registry-key names like sk1. I want this tidied so the code says what it means, with no change in parsing, feature selection, registry output or logged messages.

The XML walk now takes Root.Descendants("current"), then Descendants(ft), then Elements(). In between it calls Select(elm => elm) and Select(el => el), which return each element unchanged. The two subFeatures queries end in Elements("feature").Select(el => el) for the same non-effect. The catch blocks print e.Message.ToString(), and Message is already a string. In the other file the lock check calls Attribute("lock").Value.ToString(), and Value is also a string. None of this changes behaviour. It only makes a reader wonder whether a projection or conversion is there for a reason. The local sufeaFeaturetureName is a garbled spelling. Since it holds FeatureElement's own first-node text, I am renaming it ownName. In the registry writer, sk1 becomes featureKey where it is the per-feature-type subkey and queueKey in ValidateForExistence, so each name says what is opened.

I am keeping this a strictly behaviour-preserving cleanup rather than also reworking the queries. For example, the FeatureElement.Descendants("feature") != null check is always true, because Descendants never returns null. That check is worth a separate look, but changing it here would mix a logic change into a rename pass. The Image Path / Image Name branch still reads the first option element rather than current_option, and that stays as it is. I also need to check whether the PowershellCmdProcessor using in the registry file is actually referenced. If nothing there uses it, the directive can go. The build will confirm that.

Edge cases are limited, because removing an identity Select keeps deferred evaluation and element order. Removing ToString on a non-null string gives the same text, and the null check that guards the lock attribute stays in place. For tests, I would load a sample XML with printing and physical features under current, including an Image Path feature and a locked and an unlocked feature. Then I would check that the feature list and the registry values written (the _CurrentOption values, with _Locked only on locked features) match the output from before the cleanup. Malformed XML should still print the same "Incorrect xml format" message.